Every place that opens the mirror copy of drugDB12.mdb passes its own literal password: placeholder text in most, an empty string in one. The mirror connection likely fails to open, so drug data never reaches the mirror. All these places should use the one real drug database password.

In mainF, when the mirror folder holds drugDB12.mdb, the code builds cmir_DB through ReadConnectDbMain with the literal "DB_PASSWORD_PLACEHOLDER". It then opens the connection and calls SynchroDrugDataInOut for the prescription line. The same pattern appears across PrescriptionF, Drug_DataF and several other forms. Each passes a different literal, such as "YOUR_DB_PASSWORD", "<db-password>", "<mirror-db-password>" or "". None of these is probably the real password, so Open likely throws and the mirror sync never runs.

I could correct each literal where it sits, but that leaves the same value in many spots to drift apart again. Instead I point every drugDB12.mdb call at the single C_drug_pass, so one definition covers them all. The Yakusoku.mdb and Prepare12.mdb calls keep their empty password, because I only change the password in drug database calls. When the mirror file is absent, the FileExists guard still skips the block. A test should put a password-protected drugDB12.mdb in Smirror_folder and check that cmir_DB opens and SynchroDrugDataInOut updates the mirror.